A recorded freehand sales quote can't be carried over into the main sales form. Staff who quote a customer on the freehand quote screen have to retype the customer, ship-to and every line to turn it into a sales quote, sales order or invoice. The Transfer AR choices on the freehand quote screen should open the sales form of the chosen type with that quote's customer, header and lines already filled in. This must be a new, unrecorded document with its own next number and the session's date, which the user then reviews and records. The original quote must stay as it is.

The sales form already reads a recorded document onto itself. A header reader fills the document number, the twelve text fields, the two date fields, discount, credit-note reason, bookmark and totals. A line loop then fills the grid and looks up each part's decSellFromStock in tblInv. The loader takes the header table, the line table and the key column as arguments. So the natural route is to point it at tblOrderDocQ, tblOrderDocQDT and strOrdDocID rather than write a second loader. I'll wrap that in one small Friend entry point. It sets blnSalesFreehandQuotes and strSalesFQDocNumber and calls the shared loader, so the quote form's Transfer AR handlers have a single call to make after they show frmSales and set its customer.

The freehand quote header is thinner than a recorded sales document. It has no strCNReasonCode, no bitBookmark and no dteField13 or dteField14. As the loader stands, indexing drHead by those names throws on a missing column. I could alias them as NULLs in the header query, but the query is shared by every document type. I'd rather not tie its column list to one source table. Instead I'll add a small lookup that checks the reader's field names case-insensitively. It returns DBNull.Value when a column is absent. I'll route only those four reads through it. The existing IsDBNull checks then simply leave the controls alone, and nothing changes for tables that do have the columns.

The lines are thin too. A freehand quote line keeps no item type, no stock unit and no quantity in stock units. The grid needs COL_TYPE, COL_UNIT_BACKUP and COL_DOC_QTY for the later posting to work. Inside the loop I already have a command bound to the part number. When blnSalesFreehandQuotes is set, I'll reuse that command with a second query for intType and strSellStockUnit. From those I'll fill the type and backup unit. Then I'll derive the document quantity the way a freshly entered line would. For type 1, a stock item, that is the quantity times decSellFromStock rounded to four places. Otherwise it is the quantity as entered. One case needs a look. If the part is missing from tblInv, the read returns nothing and COL_TYPE keeps whatever the grid held. The CInt on it could then fail, so I need to check what an empty cell holds there.

After a successful load the document is still in a recorded, read-only state, and it carries the quote's number. I want it to behave as Adjust leaves a document: editable, with the freehand branches that skip the approver and take the session date. So I'll call mnuEditAdjust_Click. Then I'll clear blnAdjusting and blnAdjustingInv, so Record creates a new document instead of reversing and replacing one. I'll also give it GetNextDocNumber(0). This only runs when blnLoaded is true. A failed load still falls through to ClearForm.

On the other side, frmSalesQuote gets a TransferAR helper. Its Sales Quote, Sales Order and Sales Invoice handlers build a frmSales of the matching SalesType, show it, set the customer and call the new entry point. The quote tests need their company setup and quote recording pulled into shared helpers so a conversion test can reuse them.

A test should record the Blue Bay quote of three widgets at 20.00. It should then transfer it to an invoice and check four things: the new form has a fresh number different from the quote's, the customer and line carry over, and the widget's type, unit and stock quantity are filled. Finally it should record the invoice and confirm the stock moves by three while the quote row stays intact.